Scaling an IntColor by a factor above 1 gives wrong colours. Any channel whose product passes 255 wraps around, so 200 times 2 comes out as 144 instead of full intensity. Brightening a colour should clamp each channel at 255 rather than wrap to a darker or unrelated value.

The multiplication operator for IntColor and a double multiplies each of A, R, G and B by the factor and casts the result straight to byte. The existing comment already notes the problem: in the default unchecked context a product above 255 wraps, so 200 times 2 becomes 144. For factors of 1 or less this never happens. Anything brighter corrupts the channel, alpha included. I want to clamp each product with Math.Min against 255.0 before the cast. The cast still truncates the fraction, so results below the cap behave as they do now. I could wrap the expression in a checked block, but that would throw where a caller expects a brighter colour, so saturation is the better choice. I will reword the comment to say channels saturate at 255.

A negative factor is not handled by this clamp. I'll leave it alone here. The reversed operator, factor times colour, probably delegates to this one, but I still need to confirm that. Tests should check that 200 times 2 gives 255 on every channel, that a factor of 0.5 truncates as before, and that exactly 255 stays at 255.